The hex editor window tests leave two user-facing behaviours unchecked. One is widening and narrowing the lines by one word. The other is reloading a file that changed on disk once the user accepts the prompt. Both need coverage so that regressions show up.

The editor window test class already exercises selection by address and the checksum dialog. It uses the WhenShown helper to answer dialogs, and it uses mPath, Bytes() and mEditor.Document. Two behaviours have no test at all. The first is the line-width commands, IncreaseWidth and DecreaseWidth, which should move WordsPerLine by exactly one. The second is the external-change detection. When the file is rewritten behind the editor's back, the editor should ask the user, and after the user agrees it should load the new content. I write the width test relative to the current WordsPerLine rather than a fixed number, so a change to the default width does not break it. The test checks that a decrease after an increase returns to the starting value.

For the reload test, I write two bytes to mPath. I also push the last-write time a minute ahead, so the timestamp check probably registers the change even when the write lands within the same timestamp tick. The prompt is a BxForm, so I accept it through its AcceptButton. The reload is probably driven by a timer or a watcher, so I wait until Document.ByteCount is 2 rather than asserting right away. Then I compare Bytes() with the new content. The registration answerer elsewhere now closes message boxes only while registering, which probably keeps it from swallowing this prompt.